The MCU's manufacturing-date description element reads its value straight out of the node's standard object-dictionary entry, through TheObjDictStdIxdefenEntry.MfgDates. Other proxies for the DC system monitoring, the LVD module and the CAN rectifiers are moving to a common date accessor on the node. The MCU proxy should follow the same pattern so that every proxy reports the production date the same way.

Today the element with id 18u, ManufacturingDate under McuProductInfo, uses a getter lambda that walks into MyNodeMcuRpfs.TheObjDictStdIxdefenEntry.MfgDates. The sibling elements for software reference and serial number already read flat properties on the node, SwInfo and SerialNumber. So the date is the only field that reaches into the object dictionary internals. The same reach-through is being replaced in the DC monitoring, LVD and rectifier proxies with a node-level MfgDate, so leaving it here would be inconsistent. If the node type no longer exposes that entry publicly in the same shape, it could also stop compiling.

I'll point the lambda at MyNodeMcuRpfs.MfgDate and keep everything else the same: the id, the strings, the description text and LicInfo.Asset. I should check that MyNodeMcuRpfs's type actually has MfgDate. I also need to know whether it returns the same type and format as MfgDates did, because a change there would alter the displayed string. A small test should build the proxy and check that element 18's value matches the node's manufacturing date, including when the date has not been read yet.